The ranked-match room test checks more than the role's own defeat. It also checks the exact ladder-result payload that the rival receives for its win. The test should cover only what this client shows after a loss, and should no longer depend on the rival's message.

After the defeat window appears with "Your grade: Bronze 1", the test asserts that `rival` got `CustomServer_LADDER_RESULT` with specific values at indices 1, 3 and 4. The comment explains that the rival moves a level up from its first. That check ties a client-side room test to how the server lays out and counts the opponent's ladder result, so any change to that arithmetic breaks a test that is about the role's screens. The social tests are being trimmed the same way: the refused 19-diamond candy attempt is dropped there. I take that as the same aim, keeping these tests on the path the client sees.

I'll remove only the rival assertion and cut the comment down to the part about the role. The first defeat keeps it at level 0, and the result window reads that as a star lost. The checks that remain still pin the role's side: `PkResult.QualifyLevel` stays 0, the grade label is right, and the score root's `duanweiSign` label is filled in. Whether another test should cover the rival's ladder result still needs a look.